The NetworkTest lobby has two gaps. Its buttons and labels show their raw text keys, such as "lobby.leave", in place of readable text like "Leave". The server screen also lets the host step through levels but gives no way to start the selected one. The lobby should show its real texts, and the host should be able to launch the level it has stepped to from that screen.

Right now the NetworkTest scene builder creates a GUIStyleManager, the level carousel with previous/next buttons, and a leave button backed by GUICallbackDespawn tagged "NetworkManager". The scene never creates a Localization object, so every labelled element falls back to drawing its key. The server window also has no start action, so a level chosen with the arrows can't be launched from that window. I'll create Localization as the scene's first object, before the styles and GUI elements that look up their text. Then I'll add a "level.play" button wired to a GUICallbackStartGame component, placed at 722, 650 (120 by 60), right of the next arrow and clear of the leave button. Placing it there keeps it with the carousel it acts on. The header comment should mention the texts and the Start button.

Probably a "level.play" entry has to exist in the localization data, which I still need to check. Tests should assert that "Leave" is drawn rather than its key. They should also check that stepping next and then clicking Play loads the stepped-to level ("ChinaTown") without exceptions. The race should then wait for the client's OnLoadComplete before it is ready to start.